The Foundation wrapper methods, including NSLogicalTest's initAndTestWithTests, initOrTestWithTests and initNotTestWithTest, wrap their return values in casts to the type they already return. These casts add noise to generated-looking bindings. Drop them so the wrappers read cleanly without changing behaviour.

NSLogicalTest's three init wrappers each return the result of Init(...) with a cast to object in front. The methods are declared to return object, so the cast probably changes nothing: the compiler would convert the value implicitly either way. The same pattern shows up across related bindings, such as NSScriptWhoseTest, NSKeyedUnarchiver, NSLock, NSCoder and NSScriptCommandDescription. There it takes the form of Boolean, Double, Int64 and nint casts on native returns, and (object) casts on arguments passed to Net2NS. I'm removing the casts in this file as part of that sweep.

I'm only touching casts that are redundant. Casts that narrow, like (NSScriptCommand) or (string) on NS2Net results, stay because they carry meaning. The one thing to confirm is that Init's declared return type converts to object. For the primitive cases elsewhere, the native externs should already return exactly the wrapper's type. A build is the real test: it should compile and produce the same values, and any existing init tests should pass unchanged.